Two things go wrong when clearing cached pages and releasing idle customers. Cache deletion only works when the configured cache directory is a file pattern with a "*" in it. When it is a plain folder, with or without a trailing slash, the delete targets the wrong path, and it never takes the site directory into account, so stale pages stay behind. Separately, the idle-release update is gated on one days setting but filters rows with a different one. Deletion should hit the real cache files, and the release filter should match its own setting.

Cache clearing currently builds each target path as Fdh.CallalorHcml.Replace("*", strNewFileName), once for the name from BeltedorCacheFileName(Hegr), which follows the current request URL, and once for the mobile name from BeltedorCacheFileName(Hegr,1). That only gives a usable path when CallalorHcml is a pattern such as a filename template with "*" in it. If CallalorHcml is a bare directory, Replace has nothing to replace, so the delete is aimed at the directory string itself. The path also ignores Fdh.CallalorSsMl, which is probably the site's own directory prefix, so files under a site subfolder are never matched. I'll add a small helper that handles both forms. If CallalorHcml contains a ".", I treat it as a pattern, substitute the hash and prefix CallalorSsMl. Otherwise I treat it as a folder: I add "/" when it doesn't end with one, then append the hash plus ".html". Both delete calls go through this helper so desktop and mobile stay consistent.

Putting this in a helper, rather than patching each call inline, keeps the two calls identical. I should still check that the code writing these cache files builds paths the same way. If the writer uses a different extension or omits CallalorSsMl, deletion would still miss. Cases a test should pin down: a pattern with "*" and an extension, a folder with a trailing slash, a folder without one, and a non-empty CallalorSsMl. A directory name containing a dot would be taken for a pattern, which is worth noting.

The idle-release update runs only when Fdfkbg.BeltedorDaysWgd > 0, but its WHERE clause concatenates Fdfkbg.BeltedorDaysWdd + ">0". That looks like a typo, so the filter can disagree with its own gate. I'll use BeltedorDaysWgd there. A test should confirm rows are released when only Wgd is positive.